Several places in the converter walk the generated typed dataset tables (SlovnyOpis, MiestoUmiestnenia, BezpecnostnePrvky, FormatyPapiera, TypFormulara) by first casting each table to its own row type before filtering or searching it. These casts add noise to already long import, edit and migration routines, and they restate a row type that the table already provides. I want these loops and lookups to read directly against the typed tables, with no change in what they select, match, delete or copy, so the import and editing logic is easier to read and maintain.

Today the import routine merges code lists from an imported dataset into the current one. For SlovnyOpis and MiestoUmiestnenia it enumerates the imported rows, skips any with a blank Value while setting prazdnyIdentifikator, looks for an existing row with the same Value, and either records the old-to-new Id mapping or appends a new row and maps to the last row's Id. For a new form type it copies the BezpecnostnePrvky and FormatyPapiera child rows whose TypFormulara equals the imported form's Id. Every one of these enumerations goes through Cast to the matching row class, and the same pattern appears in the form editor that deletes and rebuilds child rows, in the migration step that moves FormatPapiera into FormatyPapiera, and in the lookup of a TypFormulara row by the selected combo value.

The cause of the clutter is that the typed tables can be enumerated as their row type directly, so the Cast only restates a type the sequence already carries. The new code will only compile if each of these tables is an enumerable of its own row type, with Value, Id, TypFormulara and IsFormatPapieraNull available on the elements; that is probably the case because the generated tables derive from a typed table base, but I still want to confirm it for each table the code touches before relying on it. Where Cast is applied to a sequence that already has the target type, it passes elements through unchanged, so dropping it leaves every Where, FirstOrDefault and ToList as they are.

I prefer removing the casts over alternatives the code itself suggests, such as keeping them but shortening the row type names with a static using of Ciselniky, as the form editor currently does. That using exists only to make those Cast calls shorter; once they are gone it has no purpose, so I drop it there too rather than leave an import that nothing needs. Writing explicit row types in the loop variables would also work, but it just moves the same redundancy to a different spot.

Edge cases stay where they were. The form editor still calls ToList before deleting rows, so deletion does not change the sequence while it is being enumerated; that protection is independent of the cast. Rows already marked Deleted would still throw if a filter reads their columns, exactly as before, since Cast never filtered by row state. The blank-Value check, the first-match-by-Value rule, and taking the new Id from the last row by index are untouched. If any of these tables turned out not to be typed, the compiler would say so, so the risk is a build error, not a silent change in behaviour.

A test should pin down that the import mapping is unchanged: an imported SlovnyOpis or MiestoUmiestnenia row with a Value already present maps to the existing Id, a new Value is appended and mapped to the new row's Id, and a blank Value sets prazdnyIdentifikator without adding a row. For a new form type, exactly the BezpecnostnePrvky and FormatyPapiera rows with the imported TypFormulara are copied. The editor should still delete only that type's child rows, and the migration should still create one FormatyPapiera row per TypFormulara whose FormatPapiera is not null.